The attack behaviours (melee, rage, the hag's magic and the dragon's fireball) each repeat the same attack cycle, state label and "keep going once started" check. That duplication drifts and hides bugs. I want them to share one cycle while the rage attack behaves as it does today.

The rage attack currently overrides _DoEnter only to write "Rage Attack" into agent.curState after the base enter. It also overrides _DoEvaluate and repeats the null-agent guard and the "if isAttacking, stay true" rule before its own test: maxRage above zero, rage at or over maxRage, CanChase, and IsInRange against target and attackRange. _DoExit zeroes rage, and the constructor sets damageRatio to 2. The magic and dragon attacks copy the whole timer, hit, turn and finish loop themselves, so I am moving all of them onto AnimalBehavior_AttackTarget. The base gains a stateName and attackType, and subclasses override Hit and the start condition.

For the rage attack, the constructor can set stateName = "Rage Attack" and the _DoEnter override can go. _DoEvaluate becomes a CanStart(agent) override that keeps only the rage test. It uses InReach(agent), so the base decides what "in reach" means. This probably relies on the base evaluate handling the null agent and isAttacking before it calls CanStart, which I still need to confirm. _DoExit stays as it is. A test should check three things. The rage attack starts only with full rage and the target in reach. It keeps running mid-swing after rage conditions change. It shows "Rage Attack", deals double damage and leaves rage at 0 on exit.